Each database editor in the wood connections module gets its Save, Export and Import button images from a different source. This editor uses `Images.SaveActive` and `Images.SaveInactive`. Others use `Bitmaps`, `IconProvider`, `DbEditorImages` or Ribbon resources. Each editor also implements its own interface (`IDbSetControl`, `IControlWithDb`, `IDataBaseEditor`, `IContent`, `IEditor`). I want all editors, including the wood material editor, to take their button images from one shared source and to implement one common contract. That way enabled and disabled icons look the same everywhere, and the editors can be hosted the same way.

Today the wood material editor sets `SaveImage`, `ExportImage` and `ImportImage` from the `Images` class. It uses the active or inactive variant depending on `dataBase.USER_DEFINED`. When `ProcessHelper.IsTheFirstInstance()` returns false, it forces the inactive save image. The other DB editors do the same job through unrelated helpers. Each also declares its own interface: this one `IDbSetControl`, steel `IControlWithDb`, bolts and timber plates `IDataBaseEditor`, profiles `IContent`, screws `IEditor`. Maintaining six icon sources and five host interfaces for one layout pattern is the real problem.

The plan has two parts. Every editor switches to the shared `ImageSources` provider in `WoodConnections.Imaging`, using `Save()`/`SaveAlternate()`, `Export()`/`ExportAlternate()` and `Import()`/`ImportAlternate()`. The "Alternate" variants serve as the disabled state. The class declaration also moves to `ITSdUnitOfCommand`. I keep the existing conditional structure exactly, with the same `USER_DEFINED` ternaries and the same early return for a non-first instance, so only the image source changes and the behaviour does not. I could have kept `Images` as a thin wrapper over the new provider. But the other editors are migrating directly, and a wrapper would leave a second name for the same thing.

Adding `using WoodConnections.Imaging` may bring in a type named `Utils` that clashes with the one used for `SetUpValidation` and `ShowErrorMessageBox`. Those calls are probably ambiguous now, so I qualify them as `BaseConnectionModule.Utils`. In `ValidateMaterials`, `dg.Items.GetEnumerator()` gets an explicit cast to `System.Collections.IEnumerable`. The steel editor gets the same cast. This suggests that `Items` now exposes more than one `GetEnumerator` and the call needs to be unambiguous. Iteration order and content are unchanged.

Other work goes with this. I need to confirm that `ITSdUnitOfCommand` asks for nothing this class doesn't already provide, or add whatever members it requires. Any code that casts editors to `IDbSetControl` needs a look, because it will stop finding this editor. The old `Images` members may become unused and can be removed once no caller is left. The bolts editor is also changing its default pad type to `BoltPadsEnum.A`, but that doesn't touch this file.

A test should check the button images for a user-defined database against a built-in one: the enabled sources in the first case and the alternates in the second. It should also check that a second process instance gets the alternate save image and a read-only grid. Validation should still reject a bad row, and the error message box should still show the material's second name.